On this form, pressing Page Down or Page Up while the scroll bar is visible is meant to scroll only vertically by 50 pixels. When the view is already scrolled sideways, the horizontal position jumps instead of staying put. Separately, each time the scratch pad is opened from a clicked control, the dialog object is left undisposed after it closes. That leaks window resources over repeated use. Both should be fixed: paging must keep the horizontal offset, and the scratch pad dialog must be released once it is closed.

In the key handler, Next and Prior build a new AutoScrollPosition. The Y is written as the negated current Y plus or minus 50, which is right because the getter returns negative offsets and the setter expects positive ones. The X, though, is passed through unchanged. So a form scrolled right by some amount reads back a negative X, and assigning that tells the setter to go to a negative offset, which probably clamps to zero. Paging then snaps the view back to the left edge. The fix is to negate X the same way Y already is, so both axes follow the same getter/setter sign rule.

In the click path, a frmZentaNexScratchPad is created and shown with ShowDialog, then gblnNeedToCallCalculation is checked. A form shown modally is not disposed when it closes, so every click leaves one behind. I'll wrap the form in a using block and keep ShowDialog, the flag check, and the calls to CalculateRefundMeter and LoadStoredValues inside it. That way the flag is read before disposal, and the instance is released even if the recalculation throws. Calling Dispose by hand after the if would also work, but it would be skipped on an exception.

To test this, scroll the form horizontally and press Page Down and Page Up. The horizontal offset should stay the same while vertical moves by 50. Near the top and bottom edges, the value is clamped by the framework as before. For the dialog, I'd check that closing it with and without changes still triggers recalculation only when the flag is set.